The test classes' doc comments still refer to "Jobs" by number, such as "Jobs 16–17", and the Setting helper says GETSETTINGS is sent as UIControl.GetSettings sends it. These references mean nothing to a reader. The comments should describe what each class covers, and the helper should name MainConsole.GetSettings as the sender.

The summary on DiscoveryTests opens with "Jobs 16–17". That is a numbering from some outside work list, and nothing in the code explains it. The other test classes do the same: GroupTests, RedirectionTests, ImageTests, DialogTests and MainConsoleTests. The shared Send helper also mentions "(H) windows", which is just as opaque. I'm removing the numbers and keeping the descriptive part of each summary, so "Discovery and settings." stays. I'm also replacing "(H) windows" with a plain description: the windows that build their own request.

The comment on Setting says the request mirrors UIControl.GetSettings. I'm changing it to MainConsole.GetSettings. Before I do, I should check that MainConsole really has a GetSettings method that sends GETSETTINGS with a SerializeSettingsRequest. Otherwise the comment just points at a different wrong place. All of these edits are to comments only, so no behaviour changes and no test needs to cover it. Building the project is enough to confirm nothing else moved.